Opening the item details panel before any item has been selected does not show a proper empty state. It should show the empty inventory item, with its name in the details name text, so the panel never opens blank or broken.

In ItemDetailsPrefab, GetInventoryItemFromPlayerPrefsString reads "CurrentSelectedItemDetails" from ClientMemory and passes it to InventoryItemFunctions.ParseInventoryItemsFromString. If the panel opens through ToggleWindowPanel before anything has been clicked, that key is probably an empty string. Parsing an empty string likely returns no items, or an item that does not resolve, so the details panel ends up with nothing sensible to display. I'll check how the parser handles an empty input to be sure.

The smallest fix is in the reader. When the stored name is empty, I substitute "0", which I take to be the code for the empty item, and let the normal parse path handle it. I could also special-case this inside the parser or seed the memory key at startup, but the parser is probably shared, and seeding would depend on startup order. The test sets up a world, opens "ItemDetails InventoryRight" with no selection, steps two frames, and asserts that ItemDetailsNameText equals Inventory_Empty's ItemName.